Creating an NSURLHandle with a URL and cache flag, like the other Foundation URL wrappers, first builds the object through the parameterless constructor. Then it throws away whatever object the native initializer returns. If init gives back a different object, or fails, the wrapper holds a stale handle. The wrapper should track the object that init actually returns.

Right now the NSURLHandle(NSURL, bool) constructor chains to this(). It then calls initWithURL_cached, which sends the init to a.Raw and only hands the NS2Net-converted result back to the caller. The constructor ignores that result, so the wrapper keeps its original Raw. Objective-C init may return a different object, or nil. In either case this wrapper ends up pointing at the wrong native object, or one that was never initialized. The same pattern shows up across NSURLRequest, NSURLCache, NSURLCredential, NSURLDownload and NSURLProtectionSpace, so I'm fixing it everywhere the same way.

I'll have the constructor chain to this(Alloc(typeof(NSURLHandle)), true) so a freshly allocated handle receives the init. I'll also route the initializer through Init, which adopts the returned pointer and returns this, or null when init failed. I could keep NS2Net and patch Raw up in each constructor, but putting it in Init keeps the public init method consistent when someone calls it directly. A test should use a class whose init returns a substitute object and check that Raw matches it. It should also check that a failing init yields null. Other generated wrappers probably need the same treatment too.